The board-style lookups have misleading parameter names. getBoardStyleByName takes a parameter called boardName, but the value is matched against board_style.style_name. getBoardStyleById takes boardId, but the value is matched against board_style.id. Both names suggest a board identifier when the methods expect a style's name or id. This leads callers and reviewers to pass the wrong value. The parameters should be named for what they actually are, and behaviour should not change.

Both methods query the board_style table directly. getBoardStyleByName puts its argument through SqlText and compares it to style_name with LIKE. getBoardStyleById puts its int straight into the SQL text as a number in WHERE id = .... So the values are a style name and a style id, not anything about a board. The summary above getBoardStyleByName already talks about looking up "one style by name", and only the parameter names disagree. The inline comment that mentions boardName when it explains the % and _ wildcard behaviour has to be updated as well, or it will refer to a name that no longer exists. I am renaming the parameters to styleName and styleId instead of renaming the methods. Keeping the method names leaves every caller compiling without changes. The same naming cleanup is going on in other files, where vague locals get names that say what they hold.

Renaming a parameter in C# changes nothing for positional callers. It only matters where a caller passes the argument by name, such as boardName: or boardId:. Those call sites probably don't exist, but a project-wide search should confirm it before I finish. The query text and the result mapping stay exactly as they are. A test should pin that down: a name lookup that matches returns the row's StyleId and StyleName, a name that matches nothing returns an empty object, and the id lookup still finds the right row.